Tapping an item that is already in its destroy animation still awards points, so rapid repeated taps on one item inflate the saved total and the session score. Each item should pay out once, on the first tap only, and ignore any taps after that.

Today `dest1p`, `dest5p` and `dest10p` in `move` each set `checkmove` to false, swap the sprite and turn on `drops`, but none of them looks at `checkmove` first. During the 0.3 second destroy delay the button can still be tapped, and each tap runs the award again. The cleanest fix is an early return in all three handlers when `checkmove` is already false. The flag already means "this item has been hit", so I don't need a second field. The guard has to come before the Animator is enabled and before any points are added, so a late tap leaves no side effects at all. I'll also update the doc comment to say this.

The tests need updating. The first gameplay test taps one item with all three methods and expects the combined award. Now it should show that only the first tap counts. I'll check `TotalPoints` is 11 right after the taps, wait 20 frames until `oldest` is gone, then tap fresh items to reach the existing final totals and labels. The restart test taps `dest1p` six times in a row. With the guard, those taps would probably hit the same item, so it needs 20 frames between taps.